When code holds an IfcProjectOrderRecord through its Ifc2x3 interface, getPredefinedType hands back only the general enum, so callers have to cast to reach the Ifc2x3 enum kind. The getter should return the schema-specific enum directly, as other Ifc2x3 and Ifc4 variants now do.

Today IfcProjectOrderRecord.Ifc2x3 declares only setPredefinedType, which takes the general IfcProjectOrderRecordTypeEnum. The getter comes from the unversioned parent and returns the general type. That holds even though instances of this variant probably only ever carry the Ifc2x3 enum kind. Callers then cast by hand, which is noisy and easy to get wrong. The same gap shows up across many entity types, and I am closing it for each one in the same way.

I redeclare getPredefinedType with the new modifier, returning IfcProjectOrderRecordTypeEnum.Ifc2x3. This hides the parent's member and narrows only the return type. I am not changing the parent signature, because the unversioned interface has to stay schema-neutral. The setter keeps taking the general type, in line with how the relation list setters here accept it. The Instance class probably needs an explicit implementation of the narrowed getter, and I still have to check that. A test should read the predefined type through the Ifc2x3 interface without a cast and get the same value the general getter returns.